SettingsHelper breaks or misbehaves in several edge cases.

- It throws on construction under a host that has no managed entry assembly.
- A second unparseable config.xml fails to recover, because an earlier config-broken.xml is already there.
- Reading a missing float setting with a comma-decimal culture can fail on its own default.
- Save hides every error, so a lost save leaves no trace.
- GetCountryName throws for cultures whose English name has no parentheses.

Settings should load and recover in all of these cases, failed saves should be visible in the log, and the country name should come back empty rather than crash.

The constructor calls Assembly.GetEntryAssembly().Location directly. Under a native or test host the entry assembly can be null, so the constructor throws before the install directory is ever computed. The simplest fix is to fall back to AppContext.BaseDirectory when there is no entry assembly. That keeps the existing behaviour whenever an entry assembly exists. The trailing-separator normalisation stays the same and still runs afterwards.

In the reload recovery path, a parse failure moves config.xml to config-broken.xml. File.Move throws if the target already exists, so the second broken config escapes to the outer handler and the master copy is never restored. I could delete the old broken file first, but the overwrite overload of File.Move does the same thing in one call, and keeping only the latest broken copy is acceptable.

The float getter parses the stored value invariantly but formats the default with the current culture. With a comma decimal separator, 2.5 becomes "2,5", that string is probably cached as the setting, and the invariant parse then reads it as 25, because the invariant culture treats the comma as a group separator. Formatting the default with NumberFormatInfo.InvariantInfo makes writing and reading agree.

Save currently has an empty catch. Its documented promise that a failed save leaves the file unchanged still holds, but nothing is reported. I'll log the exception through Logger.Error and update the doc comment to match.

GetCountryName takes a Substring based on IndexOf('('). When there is no parenthesis, the length argument ends up negative and Substring throws. Returning "" when there is no '(' is the minimal guard, and the doc comment should say so.

For tests, I'd pin down two things:
- Switch CurrentCulture to a clone with "," as the decimal separator, read a missing float, and assert the default comes back. Restore the culture in a finally block.
- Run the broken-config case twice in a row, asserting each time that config.xml equals the master, and at the end that the broken copy exists and that settings such as LogLevel read back correctly.

The entry-assembly and country-name paths are harder to exercise in a test, so I'll keep those changes small and obvious.